The LZ31 stock-count list screen has tests for its search, but nothing checks its printed report or its Excel export. A regression could break the count list and no one would notice until a user printed it. I want an end-to-end test. It enters a count date, a warehouse and a product range, runs the search, prints without preview, and checks that the written sheet contains the products, the company heading and the per-warehouse total line. It then checks that the Excel output also lists the products. The test needs a warehouse of its own and must clean up after itself.

The existing LZ31 test class already drives FRM_LZ31_001 through a search and asserts on the returned rows, for example that HIN_CD is "LZ31HINA". It stops there. The F10 print path and the F11 Excel path are never exercised, and those paths are where layout and grouping logic live. I want to cover both. I'll use the helpers the other report tests probably use. ReportOutput.CloseMessageBoxes dismisses any dialogs. A ProgramLayout scope sets up the "棚卸リスト" layout. PrintJobCount and WaitPrintJob let me wait for the print to finish. CellTexts reads the cells of the resulting xlsx. The printed file lands in the temp folder under VBReport as 棚卸リスト.xlsx, so I delete it first to avoid reading a stale copy.

The warehouse-total row reads "＊ テスト倉庫 計 ＊", and it depends on the warehouse name. So I insert a dedicated M50_SOUKO row, TZ31, and remove it in a Finally block so a failing assertion never leaves it behind. The name is filled in by validation when focus leaves txtSoukoCd. That is why I focus txtSoukoCd, set its text, then move focus to txtHinCdFr before typing the range, rather than just assigning both texts. I also set FK01.gunyZAIKO_KAISI_YMD to a very early date so the count date 20240531 is accepted. I pick the normal (non-lot) radio option and clear chkPreview so F10 prints straight away.

For assertions, I check both product codes, the "0001 : 見手理尾" company heading and the warehouse total line in the print output. For F11 I locate the newest xlsx matching "棚卸" in gstrMyTmpDirNm via NewestXlsx, and assert that both products appear. I keep that part looser, because the export layout probably differs from the print layout. Whether the helpers behave as assumed still needs a look in the shared test support code.